When the last queued history record of a type is exported and removed, the history store still writes an empty list back under that key. The key should disappear once nothing is left. That keeps storage from holding stale empty entries and keeps the "has history" check accurate.

In both trimming paths of ArkHistory, the one that drops only element 0 and the one that removes the first `cap` entries with RemoveRange, the code builds the key from groupName plus the type and always calls PlayerPrefs.SetString with history.ToString(). After the final record is removed, the list is empty, but its serialized form still gets written. The key then never goes away, and CheckHaveHistory probably keeps seeing an entry for that type even though it holds nothing.

I'll branch on history.list.Count. If records remain, I save as before. If none remain, I call storageDataModify with StorageDataModifyMode.DeleteFromMemoryByKey and type.ToString(). I use the existing storage helper rather than PlayerPrefs.DeleteKey so the in-memory copy is cleared along with the stored data. I still need to confirm that this mode builds the same groupName-prefixed key, and whether it also clears PlayerPrefs or only memory. CheckHaveHistory still runs afterwards in both branches. A test should export exactly the last record, or a batch equal to the full count, and check two things: the key is gone and CheckHaveHistory reports no history. A partial trim should still save the remaining records.